When a ramp test finishes, the sensor's USB port stays open even though the UI is re-enabled. Also, an enable-loops call that returns early, because loops are already enabled, leaves the ramp-test "don't disconnect" state set, so a later disconnect can be wrongly skipped. The port should close reliably.

Enable_current_loops_as_we_disconnect returns at once when loops_enabled is already set. That return skips the rest of the method, including whatever consumes do_not_disconnect_during_ramp_test. So a repeated call leaves that flag armed. Probably the next real disconnect then honours a ramp test that is already over and keeps the port open. The method that ends the test re-enables btnWriteLogfile, picDisconnect and tabControl1, but it never closes the port that was kept open for the test.

I'll clear the flag inside the early return itself. That return does no disconnect, so the flag is spent either way, and clearing it there keeps the two-flag no-op logic as it is. At the end of the ramp-test completion I'll call Sensor_USB.Disconnect(). I still need to check that Disconnect tolerates a port that is already closed. A test should pin down two things. After a ramp test completes, the port is closed. After an early-returning call, the next disconnect really disconnects.